The list for returning cashed-and-deposited received cheques to the cash box is always empty. Its filter does not match how cheques are stored when they are cashed into a bank account. Those cheques should appear there so they can be moved back.

This form loads rows from [Daryaft] whose Type matches CheqOrRecieveMoneyByNaghd and whose Vaziat matches NaghdVaVariz. Received cheques, however, are saved with Type Cheque. FromSandooghToNaghdVariz marks them VosoolShodeh in DarHesab, so nothing ever matches. I could keep VosoolShodeh and filter on WhereIs instead. That would mix in cheques collected through the bank, because FromDarHesabToVosol writes the same VosoolShodeh/DarHesab pair. So a deposited cheque needs its own state. I will filter on Type Cheque and Vaziat واریز_به_حساب, and have FromSandooghToNaghdVariz store that state. Cashing into the box will likewise get نقد.

Other code has to follow these new states. frmChqNaghdToSandoogh must filter on نقد. The ledger's tbOvdat tab should match OvdatBeTaraf. GetTedadCheqPasNashodeForHesab must not count نقد or واریز_به_حساب as uncleared. Rows already saved as VosoolShodeh still need a look. A test should move four cheques, one through each path, and check two things: each cheque shows on exactly its own ledger tab, and only the deposited one appears on this list.